In the exporter's action code, a StreamReader is named `writer` where the temp XAML file is read back. Several places also assign a value to a local that is used only once on the next line. The misleading name should go and the code should read plainly. Behaviour must not change.

The temp-file helper creates an IsolatedStorageFileStream inside a using on the user store for the assembly. It stores the stream in a local and returns it. The read-back method wraps that stream in a StreamReader called `writer`, reads everything into `xamlText`, then copies it to XamlText. The comment there talks about text buffered in Writer, so a reader also called `writer` is confusing. I'll rename it `reader`, assign ReadToEnd straight to XamlText, and return the new stream directly. Declaration order and arguments stay the same, so the file name, mode, access, and store passed in are unchanged.

The same one-use-local pattern turns up in the visitor's `item` cast and in the pen's `thickness`. I'll inline those too, keeping InvariantCulture formatting so the Thickness output does not change. Nothing here changes behaviour. A test should check that the XAML written and read back, including the pen Thickness text, matches what it was before.